The drag-and-snap script for tutorial platforms is full of clutter. Single-use temporaries copy a value only to assign it one line later. Locals are computed and never read: a second lookup of the tutorial factory in Start, and a screen-to-world conversion in FingerUp. Together they make the snapping, dragging and easing code harder to read and raise compiler warnings about unused variables. I want the script tidied so that every value it computes is actually used and each position update reads directly. Tap, slide, drag and lerp behaviour must stay exactly the same.

Right now the script repeats one pattern in SnapTo, OnMouseDrag, FingerDrag and the lerp update. It computes a Vector3, copies its y into a named float (curY, _YVal, yDestination, fin), copies transform.position, writes the float into the copy's y and assigns it back. The floats serve no purpose. Start also fetches TutorialFactory a second time into platFactory, a local nobody reads; the factory field is already set from the "PlatformSpawner" object. FingerUp builds curScreenSpace and curPosition through Camera.main.ScreenToWorldPoint and never touches them. Its tap and slide decision is made entirely from originalY, Input.mousePosition.y and tapWidth.

The fix is to inline each single-use float into the y assignment and delete the dead locals. I'm keeping the read-modify-write of transform.position instead of building a new Vector3 from x, the new y and z. That way x and z visibly stay untouched, and the shape matches what the comments around the easing describe. Rewriting the position logic further would risk behaviour drift in a cleanup pass. The one point to check is that nothing evaluated in the removed lines had a side effect. GetComponent and ScreenToWorldPoint are plain queries, and dropping the extra GetComponent call in Start changes nothing, since only factory is used afterwards. In the lerp completion branch, isLerping is cleared, y is set exactly to lerpGoal, and SpringToVisible is called, in the same order as before.

The same cleanup belongs in the sibling scripts that share the pattern, so the codebase stays consistent. These are clickDragSnap's drag, finger-drag and lerp paths plus its unused FingerUp position. They also include LerpTo's tempVal and myval, the unused fingerPosition in TutorialFingermanager, and the offset temporaries in TutorialFactory and platformFactory3. In WalkAnimationScript the loop variable can be used directly instead of being copied into an outer local. That last one needs care: I should confirm ani isn't read after the loop, because the outer variable would otherwise hold the last element.

No new behaviour means tests should pin the old results. SnapTo(goal) must leave y at goal + goalPosLeft with x and z unchanged. Mouse drag must set y to the camera-projected point plus offset. Finger drag must ease y by the Lerp factor Time.deltaTime * smooth. The lerp update must stop and land exactly on lerpGoal once within 0.1. FingerUp must still classify a release inside ±tapWidth as a tap and larger moves as slides in the right direction.